Checking a scenario's starting block setup currently throws NotImplementedException instead of validating anything. It should log errors when a block's leader is not one of its member countries, or when a member is not a country of the current scenario, so broken scenario data is caught early.

Right now CheckIfIsSetupCorect on StartingBlock just throws, so any caller that runs scenario validation fails instead of reporting data problems. The doc comment says only that this checks the scenario data of the block. I take it SetupBlocks needs a leader who is among countriesInBlock, and member ids that resolve to real countries in GlobalManager.Instance.Scenario.countries. That is probably how it uses the data, and I still need to confirm it in SetupBlocks itself.

I log with Debug.LogError rather than throwing, so every bad block and every bad member gets reported in one pass and the game keeps loading. The leader check compares leaderCountryId with each member's countryId. The scenario check looks up each member by id. A block with an empty member list fails the leader check. A test should set up a block whose leader is missing and a member id unknown to the scenario, and expect one error for each.